In frmSearchKako, the Select key gates on a display status that the shared search-form convention doesn't use. A confirmed pick also records a fixed status value that doesn't match that convention. Align the form with the other search dialogs so Select enables correctly and downstream screens read a consistent fixed status after selection.

Right now ChangeFuncKeyEnabled turns Select on only when FormDisplayStatus equals DisplayStatus.Find, while Find and Close stay on in every status. After a pick, the select routine sets IsSelect, SearchValue and SearchName, then writes FixedType.None into FixedStatus. The sibling search forms each test their own status name (ListAppend, First, EDIT, View, Findmode). They are all moving to a single DisplayStatus.Display and to the FixedType values UnFixed or Fixed. So this form has to follow, or Select would gate on a status the base form probably no longer sets.

The fix is to compare against DisplayStatus.Display and to set FixedType.UnFixed. I'm choosing UnFixed rather than Fixed because the old None meant "not fixed," the same way the other None and OFF cases map to UnFixed. That keeps the caller's behaviour after a selection unchanged. Whether the base form really enters Display after a search still needs a check. A test should confirm Select is enabled only in Display status and that FixedStatus reads UnFixed after a successful selection.